Several event handlers have confusing names. On the Chat form, the FormClosing handler has the same name as the FormClosed handler and only its parameter type tells the two apart. Other handlers carry generic or mismatched names, such as comboBox14_SelectedIndexChanged for cobxGruppierung, or another form's Load name. Each handler's name should state which control and event it handles, so the wiring is readable and safe to maintain.

The Chat designer subscribes both FormClosing and FormClosed to methods named Chat_FormClosed. They are two overloads: one takes FormClosingEventArgs and only sets shown to false. The code-behind even carries a comment explaining that the parameter type is what tells them apart. That works, but it is easy to misread, and reordering or editing one overload could quietly bind the wrong method. I'll rename the FormClosing overload to Chat_FormClosing and point the FormClosing subscription in the designer at it, leaving FormClosed alone. Since the name now says what it is, the explanatory comment can go.

While I'm at it, I'll apply the same naming rule elsewhere. comboBox14_SelectedIndexChanged becomes cobxGruppierung_SelectedIndexChanged, including the comments that refer to it. EMzuweisen_Load on EMzuweisenADD becomes EMzuweisenADD_Load. Each rename needs its designer subscription and method declaration changed together, or the build fails. A quick check is enough: closing the Chat form still resets shown, and changing the grouping still rebuilds the personnel tree.